The viewport's background, overlay text and other interface colors are looked up through a standalone color lookup instead of through the application's settings. The colors a user has configured, or that come with loaded settings, should be what every viewport and preview actually uses, so the editor, previews and benchmark stay consistent with the chosen color scheme rather than with a separate source.

In this viewport, `SetupRC` sets the GL clear color from `InterfaceColors.GetColor(InterfaceColors.Viewport.Background)`. The render path sets the clear color again from the same lookup each frame before `glClear`, and the performance stats overlay takes its text color from `InterfaceColors.Viewport.Grid`. All three go through the static `GetColor` on `InterfaceColors`. The colors should instead come from the settings object, so I'm routing each lookup through `Settings.Colors.InterfaceColors.GetColor`. The keys such as `InterfaceColors.Viewport.Background` and `InterfaceColors.Viewport.Grid` stay where they are; only the place the value is read from changes. I could keep a static forwarder on `InterfaceColors` so the call sites stay as they are, but that leaves two routes to the same data that could drift apart. Calling through settings directly at every site keeps a single source.

The same switch is needed everywhere `GetColor` is called. That includes the benchmark viewport, the preview panels and their help-popup shadows, the grid and axis display lists, the world extents cube and the material's Single palette. Several of these read the color only once, when they build display lists or initialize, so they still pick up a changed color only when they are rebuilt. The remaining callers in files I haven't touched still need a look. A test should change the viewport background and grid colors in settings and then check that the next frame's clear color and the stats text color match the new values.